The payroll permission list has no entries for the exam and certificate register, the payroll value composition, or the transport voucher calculation. As a result, access to those windows cannot be granted or refused like the other payroll screens. Each one needs a permission that administrators can assign.

The enum in the ELDETEC.Radar namespace currently ends at REAJUSTE_SALARIAL, which covers the salaries of the employee complements (FPFunc). There are no values for FPAtestados, FPCompVal or FPCalcVT. Those programs are arriving now: the IAtestadosBiz register, the ComposicaoValoresRegistroEditor and the voucher filter. They need values to check before opening. I add MarcacaoExames and MarcacaoAtestados, where either one opens the certificates window, following the ConferenciaIndividual pair. I also add fpPermissaoAcessoES for the value composition and ValeTransporte for the voucher calculation. REAJUSTE_SALARIAL gains a trailing comma.

I append at the end rather than inserting mid-list. That keeps the numeric values of the existing entries unchanged, which probably matters if permissions are stored by number. I keep the names the programs will check, even though their casing is mixed. The new modules in the module enum (Atestados, Radar_Folha) go alongside. The tests for the certificates and voucher windows should confirm that a user holding each permission opens the window.